Orders named "Sell short" or "Buy to cover" are taken for a bot's name instead of generic order names. Because of this, the replicator attributes them to a non-existent bot and filters them wrongly. They should be treated like "Buy" and "Sell": a generic entry or exit, not a bot.

Today NombresGenericos, the case-insensitive set of order names that are not bots, holds "Buy" and "Sell" plus close, stop and target variants. It lacks the labels used for short-side actions. So a master order called "Sell short" or "Buy to cover" probably falls through and is read as a bot name. Such an order would then hit each slave's bot filter and skip slaves that list real bots. That is wrong for entries, since their bot is not one of the listed bots. For closes, the replicator is also changing so that a close goes to any slave holding the replicated position whatever its name, which lessens the harm there. Adding the two strings to the set is the smallest fix and matches how the other default action names are handled. I'm not trying to match on OrderAction instead.

Because the set uses OrdinalIgnoreCase, casing differences are covered. Spacing variants such as "SellShort" are not, and those still need a look. A test should check that both new names resolve to no bot, and that a real bot name with similar text is still kept.